The Koch, Regiomontanus and Campanus house routines each repeat the same skeleton: compute MC and Asc, check them, take ascendants for cusps 11, 12, 2 and 3 at symmetric offsets from the meridian, then reflect to get the opposite cusps. Only the offsets and poles differ. The copies have already drifted: Campanus computes the Ascendant differently from the other two. I want that shared procedure written once, so a later fix cannot land in one house system and be missed in the others. Every cusp these three systems produce must stay the same.

Right now HouseKoch, HouseRegiomontanus and HouseCampanus each set h[10] from RaToLon(raMC, coseps) and h[1] from Asc, call CheckAscMC, then fill h[11], h[12], h[2] and h[3]. Each of those four cusps is an Asc at raMC minus or plus an offset, with a pole tangent passed in, and each routine ends with ReflectCusps. The differences are all in the numbers. Koch uses offsets 60 + 2·ad3 and 30 + ad3 with tangLat as the pole for both. Regiomontanus uses 60 and 30 with tangLat·0.5 and tangLat·√3/2. Campanus uses the arctangent equator distances with poles derived from sin φ. Each system is really two (offset, pole) pairs plugged into one template.

I will add a private helper, CuspsOnPoles, that takes raMC, gLat, sineps, coseps, d1, t1, d2 and t2 plus the cusp array. It sets MC and Asc, runs CheckAscMC, fills the four intermediate cusps (the d1/t1 pair for 11 and 3, the d2/t2 pair for 12 and 2) and reflects. Each house function then shrinks to computing its pair of values and one call. I prefer explicit parameters to a lambda or a table of per-system delegates. These are three static, allocation-free routines, and four doubles say exactly what varies. The pole comments stay next to the formulas they explain.

The first thing to check is how the Ascendant is computed. Koch and Regiomontanus pass tangLat as the last argument of Asc for h[1]. Campanus uses the four-argument overload. The helper will use the four-argument form for all three. That is right only if that overload computes the same tan φ itself, or ignores the pole in a way that gives the same result. I need to read Asc to confirm this before relying on it. If the two forms differ, the helper should take the latitude tangent explicitly.

The second thing is Koch's ad3. Today it reads h[10] after CheckAscMC has run. In the new version it has to be computed before the helper is called, so I take it from RaToLon(raMC, coseps) directly. The two are the same only if CheckAscMC never changes h[10]. If it can shift the MC by 180° in some polar or degenerate case, the sine flips sign and ad3 changes sign with it. I have to look at CheckAscMC. If it does touch the MC, Koch needs a different way to get the corrected MC value.

Beyond those two points the numbers should be the same. The offsets and tangents are the same expressions as before, only inlined into the call. The order of the Asc calls does not matter because each call is independent. ReflectCusps still runs last. Latitudes where asin in the Koch formula goes out of range behave exactly as before, because that expression is unchanged. No other callers change, since the three signatures stay the same.

A test should compare all twelve cusps for Koch, Regiomontanus and Campanus against values recorded before the refactor. It should use several latitudes, including southern ones and high ones near the polar circle, and several raMC values, including MC near 0° and 180° Aries/Libra. That set should include a case where CheckAscMC actually intervenes. Agreement to within a tight tolerance there would settle both the Ascendant question and the ad3 question.